Two problems with the drop-down. A drop-down placed inside a panel (not directly under the canvas) does not go back into that panel when it closes after being opened. Also, calling Init again with a new list of the same length as the old one leaves the old names and labels on the buttons. The drop-down should return to the parent it started under, and every Init should show the list it was given.

In Init, the loop that creates missing buttons and writes each button's name and text sits inside the same branch as the code that trims surplus buttons, and UpdateSizeInfo is called there too. That branch probably runs only when the button count must change. So a new list of equal length never reaches the loop, and the old labels stay. I will move the loop and UpdateSizeInfo out of that branch so they run on every Init. They still create buttons only when itemButtons is too short, so repeated Inits do not duplicate anything. The toggle states for the new selection are handled further down in Init and should already follow the new value, but I want a test to confirm that.

When the menu opens, the code remembers oldSiblingIndex and oldParent the first time, so the drop-down can go back later. Today it decides what to record by checking whether menuBgMask is the drop-down's parent. That test depends on where the drop-down happens to sit, so one nested in a panel records the wrong parent. I will base the check on whether menuRoot is the drop-down's own transform, which describes how the drop-down is built rather than where it sits. The test should put a drop-down inside a panel under the canvas and open it, checking that it moves to the canvas. It should then close it and check that it is back in the panel. Finally, it should re-init with a new two-item list and check the texts, the toggle states, and that clicking a button sets Value.